The cat nip special bubble, when built in the player's scene setup, pops only its default area instead of the two rings around it that it should clear. It needs to pop two rings so it behaves as the special bubble is meant to in play.

SpecialBubble builds a special bubble prefab for a given type, through ColoredSpecialBubble or PlainSpecialBubble. It fetches the bubble component, then walks the type's fields to wire in the particle effects. Nothing in it sets how far a CatNipBubble reaches, so m_radius keeps whatever default the component has. That default is probably not the two rings we want.

I'll set m_radius to 3 through SceneTable.Set right after getting the component, guarded by an `is CatNipBubble` check. That uses the same field-setting path the rest of the setup relies on and leaves other bubble types alone. I'm assuming a radius of 3 means two rings beyond the centre bubble, so that counting rule in CatNipBubble still needs a look. I'll also add a line to the comment above the method. A test should build the cat nip bubble and check that it pops exactly the neighbours within two rings and nothing past them.